Setting a stats component property to the value it already holds clears the component's Dirty flag, even if an earlier property change had raised it. The result is that pending changes get lost and results may not be recalculated. A same-value assignment should leave an existing Dirty flag untouched and only ever raise it, never lower it.

Today each scalar setter, such as SetAutoInitEstimates, SetMaxIteration, SetTolerance and SetAlpha here, assigns FDirty from a plain comparison with the stored value. Suppose a user changes Tolerance, which sets FDirty to true, and then assigns MaxIteration its current value. That comparison is false and overwrites FDirty, so the earlier change is forgotten. The old comment even claims a same-value set "neither marks the component dirty nor recalculates", but the overwrite does more than that. I'll OR the comparison into the existing flag, so a setter can raise FDirty but never clear it. Clearing probably belongs to whatever recalculation consumes the flag, which I still need to confirm.

The same plain-assignment pattern appears in sibling components (Anova, NonLinReg, MulLinReg, PCA, binary tests, MD scaling), so they all need the same treatment to stay consistent. In SetIsAnova1 the value is assigned unconditionally, and SetReplications only stores values above 1. Those existing behaviours stay as they are; only the flag expression changes. One side effect: with FDirty already true, a same-value set now enters the guarded block and may trigger an auto-update. That is acceptable because the component really is stale. A test should change one property, set another to its current value, and assert Dirty is still true. It should also check that a same-value set on a clean component leaves Dirty false.